The Coala string helpers can't yet find a substring from a given position or replace a range of characters. Translated scripts need both, with 1-based positions, 0 for "not found" and an inclusive stop, just as the scripts expect.

CoalaString offers static helpers over .NET strings, such as the digit-to-letter mapping just above. Nothing there searches from a starting point or splices in a replacement. The scripts count from 1 and treat 0 as "not found", while .NET counts from 0 and returns -1. So I add IndexOfSubCollection_startingAt_, which calls IndexOf from start - 1. Adding 1 to its result turns -1 into 0 and a hit into a 1-based position. I use ordinal comparison so the answer doesn't depend on the culture. A start below 1 or past Length + 1 returns 0 instead of throwing.

CopyReplaceFromTo takes everything before start, then the replacement, then everything after stop. With stop = start - 1 this becomes an insert. I leave other out-of-range bounds to Substring. Tests should cover a hit at position 1, a miss, start = Length + 1, an empty part, and an insert at both ends.